The Timer and StopWatch tests each build the on-screen time themselves by concatenating the same three labels, lbl_stopwatch1 through lbl_stopwatch3. This is duplicated knowledge: if the labels change, both tests must be edited in the same way. Both tests should read the displayed time through one shared, documented definition instead.

The StopWatch test defines a local function, Shown, that joins the Text of lbl_stopwatch1, lbl_stopwatch2 and lbl_stopwatch3. The Timer test has a Shown property that does the same concatenation through its Named helper. The two copies are identical in intent, and the shared test driver already holds helpers like Row for reading list rows. So I'm adding a static Shown(Page) to AppDriver that concatenates the three labels in order. Both pages use the same label names, so one helper taking the page fits both. A base class or extension method would also work, but this matches how Row is already exposed.

In the StopWatch test I drop the local function and call Shown(page) everywhere it was used: the wait until the display leaves 00:00:00, the captured first and second lap values, and the final reset check. The Timer test keeps its Shown property as a thin wrapper over AppDriver.Shown(page), so its call sites stay as they are. No assertion changes. The existing lap-order and reset assertions should still pass, which confirms the helper returns the same string the local code did.